The form-load handler in MainForm centers the window on the primary screen by first copying `this` into a throwaway local and then setting position through that alias. This indirection makes simple code harder to read. Please tidy it so the centering reads directly, with no change in behavior.

Right now MainForm_Load assigns `this` to a local `f` and then sets `f.Left` and `f.Top` from the primary screen's bounds minus half of `f.Width` and `f.Height`. The alias adds nothing, because `f` is just the form itself. I'm dropping the local and writing `Left`, `Top`, `Width` and `Height` as plain members. The centering arithmetic stays exactly the same: half the primary screen width or height minus half the form's width or height, using the same integer division. So the resulting position doesn't change.

I'm keeping this change narrow. I could also switch to StartPosition or CenterToScreen, but that might behave differently from the explicit primary-screen math, for example on multi-monitor setups. That would be a behavior change, not a cleanup. The DataTable setup that follows is left alone. A check only needs to confirm the form still opens centered on the primary screen at the same coordinates as before.